The view model that wraps a posted budget detail row (ViewPostedBudgetDetail) does not expose the row's own data. It has no bindable way to reach the account code, description, level, budget and actual amounts, or the average, high, low and median cost figures. Screens that show posted budget details cannot bind to these columns through the view model, and edits made there do not raise change notifications. I want each of these fields available on the view model, following the same pattern as the other wrapped properties, so grids and forms can show and edit them.

The view model in the ViewModelBase namespace wraps a ViewPostedBudgetDetail held in Entity. Its Properties region already has at least one member, which closes just before the new ones go in. It does not surface the detail fields themselves. Every other wrapper in this namespace passes entity fields through one at a time, so any field that is not passed through is out of reach for bindings. That explains why posted budget detail screens cannot show account code, description, level, or the amount and cost figures.

I will follow the existing wrapper shape exactly. Each getter returns the entity's value when Entity is not null, and otherwise returns default of the property's type. Each setter writes only when Entity exists and the new value differs according to Equals, and then raises RaisePropertyChanged with the property lambda. I am adding AccountCode and Description as strings, ActualAmount and BudgetAmount as decimals, Level as an int, and AvgCost, HighCost, LowCost and MedianCost as nullable decimals. Each type has to match the corresponding entity member, because the getter assigns the entity value straight through. The nullable cost columns are probably nullable because some rows have no cost statistics, so mapping them to plain decimal would either fail to compile or hide the missing values. Each property gets a summary with a see cref pointing at the entity member, the same as its neighbours, so the documentation leads back to the model.

I could make the entity public and bind through it, or add a single generic accessor. Neither matches how the rest of the namespace is built. Direct binding to the entity also loses change notification, since the entity is probably a plain data object. Explicit properties keep things uniform with sibling view models such as the operational budget detail, which gets a nullable BudgetAmount in the same pass, and with the other wrappers being extended now.

There are a few edge cases. When Entity is null, reads return defaults and writes do nothing, so a view bound before the entity arrives shows empty or zero values and never throws. Equals on boxed values means that setting a nullable cost from null to null, or a decimal to an equal value, raises no notification. Decimal equality ignores scale, so 1.0 and 1.00 count as equal and that assignment is skipped. If Entity is replaced, these properties do not raise their own notifications. That depends on whatever the Entity setter already does, and I still need to check it.

Beyond this class, the related view models in the namespace each gain their missing pass-through property in the same style. I should check whether any XAML or grid column definitions for posted budget details need to bind to the new names. I should also confirm that ViewPostedBudgetDetail really declares every one of these members with the types I am assuming.

Tests should pin down several things. With a populated entity, each getter returns the entity's value. With a null entity, the getters return default and the setters leave no side effects. Setting a different value updates the entity and raises PropertyChanged once with the correct property name. Setting an equal value, including null to null for the cost fields, raises nothing.